The Team certifications page has grown its own expiry summary: counts of expired and soon-to-expire team credentials and a "needing attention" list that recomputes whenever the credentials list changes. We want the page trimmed back to the agency's credentials, edited through the shared credentials panel, plus the team's documents. This is part of a wider pruning of extras across the app. The tests should still guarantee that team credentials are saved and reloaded, and that members' credentials never show up as the team's.

Today `TeamCertificationsViewModel` keeps the `ICredentialService`, hooks `Credentials.Items.CollectionChanged` and calls `RefreshExpiry`. That method pulls `GetAllWithExpiry`, keeps team-owned entries whose status is not Active, and fills `ExpiredCount`, `ExpiringSoonCount` and `NeedingAttention`. The existing test depends on all of that. It adds a team credential expiring in ten days, saves a member credential that expired yesterday, and checks the counts and list. Then it removes the team credential and expects the count to drop again. Once the summary is gone, those assertions have nothing to bind to. I could keep the properties and just stop showing them, but that leaves dead refresh code running on every list change. Removing it is cleaner. The view probably binds to `NeedingAttention` and the counts, and that binding still needs a look.

The test should pin the behaviour that remains, which is the panel's ownership and persistence. I add a credential through `AddCredentialCommand`, give it a name and an `ExpiresOn` ten days out, and save it. Then I create a member credential directly through the service under a different owner. A fresh `TeamCertificationsViewModel` must show the team credential with the same `ExpiresOn`, and it must not list the member's card. The member credential no longer needs a past expiry date, because expiry state isn't being checked. The removal step goes too, since there is no count for it to move.